Several fragments in the Android app carry misspelled method names: the screen-sizing routine is called SettingSise, and the check for an open, unpaid invoice before a purchase is called IsPoenFactor. One fragment also names a plain URL-opening intent as if it were for an upload page. These typos make the code harder to read and search. They should be corrected with no change in behaviour.

In this fragment, OnViewCreated calls SettingSise. That method sizes the layout from the screen width in pixels. A click handler shows the progress spinner when the fragment is visible and then calls IsPoenFactor with FactorType.BuyGIG and the purchase intent. IsPoenFactor is a private async void method that requests the unpaid invoice list through API_InvoiceList. Both names are simply misspelled, so I rename them to SettingSize and IsOpenFactor and leave their bodies alone. Since IsOpenFactor is private, only its callers in this file need updating. SettingSize is public, so any external caller would break; I'll search the project for the old name and not assume there is none.

The same misspellings appear in other fragments, each with its own copy of one of these methods, and I fix them in the same pass so the names match across screens. In one of those fragments I also rename openUploadPageIntent to openUrlIntent, because it just opens a URL with ActionView. The spinner handling and the async void behaviour stay exactly as they are. There is nothing new to test; a clean build with no remaining references to the old names is the real check.